Mail folders misbehave on hosts whose path separator is "/" and whose file system is case-sensitive. A folder asked for in a different case than it was created in gets the wrong directory. Renaming "Work" also renames "Workshop". Renaming onto a name some other folder already has is not refused. Subscribe and unsubscribe do not persist the subscription list, and unsubscribing a name that has no folder crashes. Folder names should use "\" between levels on every host, and lookups should be case-insensitive. Renames should touch only the folder and its children, and subscription changes should survive a restart.

When the manager loads its folders, it takes each directory under the root and cuts the root path off to get a name. It then drops a leading "\". On a host that separates with "/", the name keeps a leading "/" and "/" between levels, so it never matches names written with "\" elsewhere. I will turn "/" into "\" before the leading separator is stripped, so names come out as "Work\A" on every host. This assumes "/" never appears inside a folder name. That needs a check against how names are validated on creation.

GetMailbox compares the upper-cased request with each listed name in upper case. It then builds the Mailbox from the upper-cased string and appends a literal "\" to the directory. On a case-sensitive file system, "WORK\" is not the "Work" directory that creation made. The Mailbox's stored name also differs from the list entry. When the match is found I will take the listed name, and I will drop the trailing "\" from the path in both GetMailbox and the attach path. The cache key still goes through GetMailboxHashKey, which upper-cases it, so requests in any case share one cached Mailbox.

Rename selects entries with a plain StartsWith on the upper-cased old name, so "Workshop" is picked up and becomes "<new>shop". The check against the new name only runs over entries that passed that prefix filter. Renaming "Work" to an existing "Jobs" therefore goes ahead. I will select only the exact old name or names that start with the old name followed by "\". The same test has to go into the second loop that rewrites the list entries, or the two loops drift apart. For the clash check, I will test each computed new name, children included, against the whole list and refuse on a match. A cheaper guard on only the top-level new name would miss a child landing on an existing "Jobs\A". Folders already created before an abort stay on disk, as the existing comment says. I will leave that alone.

Subscribe adds to subscribedList and then saves only the folder's own state. The list lives in root.cfg, so a restart loses the subscription. Unsubscribe calls GetMailbox on a name that may have no folder and calls SaveState on the null result. Both should call Save() to write root.cfg. That also removes the local mailbox variable and the null path in Unsubscribe. Whether Save() is cheap enough to call per subscription change needs a look. It probably is, since subscriptions are rare.

Callers above the manager pass folder names through GetMailbox. The new remoting service layer does this when it resolves folders and throws if the result is null. These fixes should make its lookups work regardless of case.

Tests should pin down several things. A folder created as "Work" and fetched as "WORK" must give a Mailbox whose name is "Work" and whose directory exists. Nested folders loaded from disk must list as "Work\A". Renaming "Work" must leave "Workshop" untouched and must carry "Work\A" along. Renaming onto an existing name, at top level or through a child, must fail and leave the list unchanged. A subscription must still be present after the manager reloads root.cfg. Unsubscribing a name with no folder must return true without throwing.